The Steam-login test checks the "Steam account not registered, register one with its info?" dialog against its own copy of the Chinese text. The test breaks whenever that wording changes in the menu controller, though the behaviour is still correct. The test should follow the controller's real message and stop hard-coding it.

Today the test clicks through the player info panel into the Steam login. It then compares scene.game.ui.dialog.contentText.text with a literal string that includes the product name and a trailing newline. That literal is a copy of a private static field on Controllers.MainMenuCtrl, STEAMBINDING_NOT_REGISTERED. If that field is edited, the test fails while the dialog still shows the right message. I could make the field public, or move it to a shared place. That widens the controller's surface just for a test, though. So I'll read the field through reflection, with BindingFlags.NonPublic | BindingFlags.Static and GetValue(null), which needs a using for System.Reflection.

The test should still show that this exact message, and not some other dialog, appears before the confirm click. A renamed field would make GetField return null and throw, not pass quietly. That failure is the one I want. If the field ever builds its text at runtime, for example from language settings, I'll need to look again.